The sync manager interface is awkward to use. The stop methods are named StopReplicationContinuousAsync and StopReplicationOneShotAsync, which does not match the Start… names. Continuous replication can only be started for one configuration at a time, even though stopping accepts several. One-shot status callbacks hand back the raw Couchbase replicator event args, so callers cannot tell whether a stop they see was one they asked for. The API should have consistent names, a multi-configuration start, and status callbacks that report whether a stop was requested.

Today ISyncManager exposes StartContinuousReplicationAsync for a single SyncChannelConfiguration. It also has StopReplicationContinuousAsync and StopReplicationOneShotAsync taking params arrays, and a LogInAsync entry point. StartOneShotReplicationAsync takes an Action<ReplicatorStatusChangedEventArgs>, and DataSyncServiceBase forwards the Couchbase args unchanged from OnReplicatorStatusChanged. The one-shot service already tracks _replicatorCancelling, but that flag only reaches callers through OneShotReplicatorStoppedEventArgs when the replicator stops. Per-status callbacks never see it.

I'll rename the stop methods to StopContinuousReplicationAsync and StopOneShotReplicationAsync, and rename LogInAsync to LogIn, in both the interface and the implementation. I'll add a params overload of StartContinuousReplicationAsync that awaits the single-configuration version for each entry in turn. Running them sequentially keeps the existing semaphore and validation path. For the callback I'll wrap the status in a SyncServiceStatusChangedEventArgs carrying a SyncServiceStatus built from args.Status plus a cancelling flag. Exposing the flag as a virtual IsCancelling on the base class seems cleaner than passing it through constructors. It defaults to false, and DataSyncServiceOneShot overrides it with _replicatorCancelling. That also keeps the library's own type in the public signature rather than the Couchbase one. The signature changes in DataSyncServiceContinuous, DataSyncServiceOneShot, the base class and ValidateSyncChannelConfiguration, and each file needs the Events namespace imported. Callers of the old names probably need updating too.

Tests should check these things. The params start invokes each configuration in order. An empty array is probably a no-op. The status callback receives the wrapped args with the right status. The cancelling flag is true only after a one-shot stop is requested and stays false for continuous services.